When this view is opened inside StartupForm as an MDI child, it still shows its own border and toolbar and is not placed at the parent's top-left corner. The embedded look is wanted, so the view blends into the startup window instead of appearing as a separate framed window.

The check for a StartupForm parent runs during construction, probably in the constructor or an initialisation method called from it. At that point the caller has not yet set MdiParent, because that is normally done after the form instance exists and before Show. So MdiParent is null, the condition fails, and FormBorderStyle, _toolBar.Visible and Location keep their defaults. The fix is to defer the same check to the Load event. By then MdiParent is set, and the border and toolbar can still change before the first paint. I prefer Load over overriding OnLoad or moving the code into every caller. It keeps the logic in one place and the change small.

The exact type comparison with typeof(StartupForm) stays as it is, so a subclass of StartupForm would still not match. A test should create the view, set MdiParent to a StartupForm, show it, and then assert that the border is None, the toolbar is hidden and the location is the origin. It should also check that a standalone instance keeps its border and toolbar.